The identifier class has misspelled member and local names: the two search caches are called unsuccesfull_searches and succesfull_searches, and the title-cleaning routine builds its pattern in a local named cut_expresions. The loop over data sources also uses int_data_source, a prefix whose meaning is unclear. These names make the code harder to search and read, and anyone subclassing the class sees the misspellings on protected fields. Correct the spelling and give the loop variable a plain name. Behaviour must stay exactly the same: caching, locking and the cleaning regex must not change.

The class keeps two protected caches, one for queries that found nothing and one for queries that returned a CResult. Each is an array of two dictionaries, indexed by whether akas are used. They are set up in the constructor and cleared under lock(this) together with searches_in_progress. The search method reads and writes them under the same lock, and it calls each data source outside the lock. The routine that cleans a title builds one long regular expression in a local string, then matches it against the upper-cased text to cut off release tags, languages and resolution markers.

The problem is naming only. "succesfull", "unsuccesfull" and "expresions" are misspelled, and "int_data_source" hints at some meaning ("internal"? "integer"?) that the loop does not need. The loop just walks data_sources and calls QueryDataSource on each one. The misspellings make grep awkward, because someone searching for "successful" finds nothing. Because the caches are protected, the misspelling is also part of what subclasses see.

I'll do a straight rename everywhere in this file: the two fields in the declaration, the constructor, the cache-clearing method, the lookup and store inside the search, the local regex string in all eight places it is assigned or used, and the loop variable. I'm not adding properties or restructuring the caches into a single type, though the parallel-array pattern might invite it. That would mix a behaviour-affecting refactor into what should be a zero-risk change. The regex text itself stays byte-for-byte the same, including its duplicated entries such as WESTY1983 and DIVX. Cleaning those up would change matching subtly, so they belong elsewhere.

The main risk is code outside this file. Because the fields are protected, a subclass elsewhere in the project could still use the old names, and that would now fail to compile. I still need to check that. Nothing of this kind should be reached by reflection or serialized by name, but a quick search for the old strings across the project is worth doing before I call this done. The local variable and the loop variable cannot leak out, so they are safe to rename. The comments that describe the caches as "an array of two dictionaries" stay accurate.

I have to be careful that the lock(this) blocks keep the same order of checks. The unsuccessful cache is checked first and returns null, and the successful cache is checked second and returns the stored result. On completion the result is added to one cache or the other, and searches_in_progress is always removed. A rename does not change this, but I'll read each edited block again so that no condition moves along with the rename.

No new test is really needed, because the behaviour does not change. The existing behaviour is still worth pinning down, though. A repeated query returns the cached CResult. A failed query returns null on a second call without hitting the data sources again. Clearing the caches forces a fresh query. A couple of title strings with tags such as "720P", "DVDRIP" or a leading bracket should clean to the same output before and after. A successful build of the whole solution is the real check that no subclass still uses the old field names.